A boat's trip length and departure time are never set on the client. As a result, a filled crate's tooltip and the boat's progress bar have no trip length to show. A boat should record when it leaves and how long its trip lasts. Before it sails, it should carry its order's longest trip time for the resident's level.

Right now BoatData.Set copies BoatRef, BoatState and BoxList from the server's Boat. It never fills DepartAt or TradingTimeMinute. Anything that reports "the trip takes up to N minutes" or the share of the trip still left therefore has nothing to work from. I want Set to detect the transition itself. When the stored BoatState is not SupplyDone and the incoming one is, the boat is sailing now. In that case I set DepartAt to NetworkManager's Now and take the trip length as the ceiling of the minutes from then to boat.RewardAt.

Otherwise I use the BoatOrder table, as long as the boat isn't sailing or no length is known yet. That covers a boat that is already away when the player logs in. I walk the records and keep BoatRewardCoolTimeMinuteMax from the last row whose Lv is at or below the resident's level. This probably assumes the records come in level order, which needs a check.

The widget and the delivery pot also need to react to build, send and skip. A test should pin down three things: the tooltip's minute count from the order row, the progress bar share on an away boat, and the pot's dragon leaving and returning.